The totals row on this inventory report is wrong whenever the report runs past one page. On-hand, on-order, min, max, surplus-over-min, surplus-over-max, YTD, MTD and past-12 totals only reflect the rows on a single page instead of every item in the report. On long reports users read a partial figure as the grand total and reconcile against the wrong numbers. The totals should cover every row in the report, however many pages it spans. Single-page output should not change, and layout, fonts and alignment of the total labels should stay as they are.

Each total label on this report (xlOnHandTotal, xlOnOrderTotal, xlMinTotal, xlSurplusMinTotal, xlSurplusMaxTotal, xlMaxTotal, xlYTDTotal, xlMTDTotal, xlPast12Total) gets its value from an XRSummary object, xrSummary19 through xrSummary27. Each of those summaries has Running set to SummaryRunning.Page. In DevExpress that means the aggregate resets at every page break, so the label only accumulates the detail rows printed on the current page. The placeholder text "123456" is just design-time filler. The actual value comes from the summary.

That reset is the whole problem. With one page of data, page scope and report scope give the same number, which is probably why nobody noticed. Once the item list spills onto a second page, the value printed is computed from only one page's rows. The labels are named as totals and sit in a totals row, so the intended meaning is clearly a grand total over the whole dataset. The fix is to change the running scope of these nine summaries to SummaryRunning.Report, so they accumulate across every detail row the report prints.

I considered other options. SummaryRunning.Group would only make sense if these labels lived in a group footer and were meant as per-group subtotals. Nothing in the label names suggests that, so it would be the wrong scope. Computing the sums in code-behind, or in the data source, and pushing them into the labels would duplicate what the summary engine already does. It would also add a second place to keep in sync with the bound fields. Changing only the Running value keeps the existing bindings, functions and formatting intact, which is the smallest correct change. The size, font, StylePriority and TextAlignment settings on these labels stay exactly as they are, so the layout does not move.

There is one thing I still need to look at: which band hosts these labels. If they sit in a page footer, report-scoped summaries will print a running total that grows page by page. That may or may not be what users want there. If they sit in the report footer, the result is a single correct grand total at the end. I should also check whether other summary-bound labels in this file, between the min total and the surplus totals, still use page scope and should follow suit. I'm only confident about these nine. Related reports in the same folder may have the same pattern, but that is a separate look.

For edge cases, an empty dataset should still render zero or blank the same way it does today, since only the accumulation scope changes. Whatever summary function each label already uses, presumably a sum, is left untouched. Any format string on the summaries likewise needs no change.

A test or manual check should use a dataset large enough to force at least two pages. It should confirm that each of the nine totals equals the sum of the corresponding column over every row, not just the last page's rows. A second check with a single-page dataset should show identical output before and after, which guards against unintended side effects on the common short-report case.